The source-node dispatch in the ADF emitter's source translator binds pattern variables with garbled names: azureDblSourceNode for the Azure SQL Database source, azureDbmiSourceNode for the SQL Managed Instance source, and fabricSqlnSourceNode for the Fabric SQL Database source. They read like typos and break the naming pattern the rest of the switch follows. I want these names cleaned up to match the node types they hold, as part of a wider typo cleanup across the emitter. Behaviour must not change.

The switch in this source translator matches each AstAdf*SourceNode type and hands the bound variable to the matching translator's GetSource together with context and parentItem. Most arms name the variable after the type, for example azurePostgreSqlSourceNode and azureMariaDbSourceNode. Three arms do not. AstAdfAzureSqlDatabaseSourceNode binds azureDblSourceNode, AstAdfAzureSqlMiSourceNode binds azureDbmiSourceNode, and AstAdfFabricSqlDatabaseSourceNode binds fabricSqlnSourceNode. The code works, but readers have to stop and work out whether "Dbl" or "Sqln" means anything.

I'll rename them to azureSqlDatabaseSourceNode, azureSqlMiSourceNode and fabricSqlDatabaseSourceNode, in each case derived from the type name with the AstAdf prefix dropped. Each name appears only twice, once in the pattern and once as the argument two lines below, so both places change together. These are locals scoped to their case arm. The new names can't collide with other arms or change which translator is called. azureDataWarehouseSourceNode is also a bit loose, but it isn't a misspelling, so I'm leaving it alone to keep the rename small. The same pass fixes similar misspellings elsewhere: soureObject on BindingObject and its uses, posgreSqlSink, cranLibrayNode, storeSettiings and additioinalProperty. soureObject is a public property, so any other reference to it needs a search. The rest are locals or parameters.

No new test is needed, since nothing observable changes. A successful build confirms every reference was renamed. Existing emitter output tests for Azure SQL Database, SQL MI and Fabric SQL sources should produce identical JSON before and after.